The aim-mode UI scripts are hard to read. In the sidebar and paddle listeners, a local variable shadows the `currentRound` field, so the code has to write `this.currentRound` to tell the two apart. Some casts are redundant, null checks are written as double negations, and some locals have meaningless names like `num`. I want these cleaned up so a reader can follow the round-change and aim-speed logic at a glance. Behaviour, timings and the events sent must stay exactly as they are.

In the EnterGameState_Aim branch of AimModeSideBar, a local `currentRound` is read from the GameStateManager. It is compared with the field of the same name through `this.currentRound`, and then written back to that field. The logic is right. On the same round the sidebar shows at once, and on a new round it waits for RoundsAnimFinished. But the shadowing makes it easy to mix up the two and break that rule without noticing. AimLeftRightPaddles has the same pattern when it picks the 0.5 s or 1.5 s show delay. I'll rename the local to `round` so the field can be used bare.

The `(float)i * 0.1f` casts in the show and hide tweens do nothing, because int times float already promotes to float. Dropping them keeps the stagger delays the same. In the paddles, `!(x == null)` becomes `x != null`. For UnityEngine.Object fields like the icons, both forms go through the overloaded operator, so the destroyed-object check behaves the same. `num` and `num2` become `sensitivityLerp` and `angleSpeed`. I must keep passing the curve value, not the speed, to OnCueOrientationDrag, since that is what listeners get today.

This is all naming and syntax, so no new test is strictly needed. Still, a check that the sidebar shows at once on a re-entry in the same round, and only after RoundsAnimFinished on a new round, would guard the renamed comparison. So would one that the paddles use the 0.5 s delay within a round and 1.5 s across rounds. Other files probably get the same treatment and still need a look.